The icon-library code in the pfsicon namespace carries redundant constructs: a ternary that returns true or false around an already-boolean expression, a local nulled out after use, and a null check on a freshly constructed document. These add noise and analyzer warnings. The cleanup should leave behaviour unchanged.

In this file, KBaseV1Icon wraps the comparison of IconType with ICON_KBASEICON and m_version with "1" in a ternary that yields true or false. That is just the comparison itself, so I return the expression directly. In the load path, doc is set to null right before it goes out of scope at the end of the block. That does nothing for collection, so I drop it. In the save routine, doc comes from new XmlDocument() and is never reassigned before Save. The doc != null guard therefore cannot be false, and I call doc.Save(filename) unconditionally.

None of these touch observable behaviour. The KBaseV1Icon truth table is the same, the parsed document is still handed to LoadXml, and the file is still written. The same pass of simplifications belongs in sibling files too: redundant casts, unused locals, dead GetAngle calls. Existing load/save round-trip tests should keep passing as-is. A useful test would check that KBaseV1Icon is true only when both conditions hold.